The bitmap-fetching code in the vision demo has leftover clutter that triggers compiler warnings and confuses readers. Both RPC calls store the return value of `adsClient.ReadWrite` in a local `lres` that is never used. The handler that recreates the variable handles casts `sender` to a `ComboBox` and never uses the result, and one read buffer size is written as `20 + 0`. I'd like these cleaned up so the build is warning-free and the code shows what actually matters, without changing how images are fetched or how errors are reported.

Today each of the two RPC calls, GetBitmapSize and GetBitmapImage, writes its arguments into an AdsStream and calls `adsClient.ReadWrite` with 0xF005. The return value goes into `long lres`, but nothing reads it. Success is decided by the first Int32 in the reader stream, the HRESULT, checked with its high bit. So `lres` only adds a warning, and it suggests the return value matters when it doesn't. I'll call `ReadWrite` as a statement and keep the HRESULT check unchanged.

The size request's reader is built as `new AdsStream(20 + 0)`. The comment above it explains the 20 bytes: a 4-byte result plus 8-byte size plus 4-byte width plus 4-byte height. The `+ 0` looks like a placeholder for an extra payload that was never added, and it makes readers hunt for a meaning. Writing `20` keeps the buffer size the same and matches the comment.

In the handler that deletes and recreates `hGetBitmapSize` and `hGetBitmapImage`, `ComboBox comb = (ComboBox)sender` is never used. The handle names are built from `strName`. The cast is not harmless, though: if the handler is ever called with a sender that isn't a ComboBox, it throws before the handles are recreated. Dropping it removes that exception path and the warning. It probably has no effect when the event comes from the combo box. I still need to check how `strName` is obtained and that nothing else in the method relied on `comb`.

This is behaviour-preserving cleanup, so there is little for a test to pin down. The things to confirm are that the build no longer warns about unused locals here. With a running target, the size and image requests should return the same data as before. A failing HRESULT should still raise the "RpcCallFailed: LoadPictureError" exception, which the surrounding catch swallows so the previous image stays visible.